The multi lobby's ship picker does not match what the player owns. A fresh player, whose only ship is the captain's, is still offered the Cruiser and can enter a room with it, so the Cruiser becomes the multi captain without ever being obtained. The levels shown also ignore the saved ship levels. The picker should list only the ships the player holds, each at its saved level, and entering a room should record the chosen ship as captain. This matters because otherwise multi play hands out a ship the player never earned.

Right now the multi tests assume every player sees the Cruiser in the lobby, whatever they own. The two-device boss test enters room 2 with grid entry 0001 and asserts a "Cruiser" name label. It then expects Player1's multi_captain to be 40000002. EnteringARoomOpensItsField also picks 0001 and looks for player_40000002 on the field. All of this runs on a plain finished player whose ship_levels is empty. That means the lobby is probably building its list from a fixed set of ships rather than from the save. I'll check where the lobby list is served before trusting that guess, but the tests only make sense if it is.

The behaviour I want is that the list comes from the ships actually held. That is always the captain's ship, plus whatever sits in ship_levels, and each entry shows its saved level. A fresh player should therefore see exactly one entry, 40000001, labelled "Ship", at index 0000. Entering a room with it should make 40000001 the multi captain. So the plain-player tests move to index 0000 and to 40000001.

The multi_captain check then compares against 40000001. I also want the boss test to prove that levels come from the save and that the Cruiser is gone. Its player first plays to My Page, then I edit the save so ship_levels holds 40000001 at level 2, then log in again. The test asserts lvLabel "2" and that "Cruiser" appears nowhere in the output.

Several field tests really do depend on the Cruiser. The search test's comment relies on its search range of 2 to reach the treasure at (3,2) and the enemy at (4,3). The battle, menu and move-point tests share the same Field path, which taps grid entry 0001. These players must now hold the Cruiser first. UnitsTests already has WithCruiser, which puts 40000002 at level 1 into ship_levels. I'd rather reuse it than copy the replacement string again, so it becomes internal.

A small helper, HoldingTheCruiser, does the setup: it plays to My Page, applies WithCruiser through run.Change, and returns GameRun.Login so the caller's script carries on from a fresh login. The move-point test already did this by hand with MyPage then Login, so it folds into the same helper. With the Cruiser held, the lobby lists the captain's ship at 0000 and the Cruiser at 0001, and Field's index stays valid. I'll update the comments so the Field description says the Cruiser is the lobby's second ship and must be held.

One edge case is ordering: the captain's ship has to come first even though it is missing from ship_levels. Otherwise index 0001 would not be the Cruiser. Another is that the empty-map replacement only works on a save where ship_levels is still "{}", which holds for a freshly finished player.

The same "ships held" idea should reach the profile's ship tab. I'll add a check in OptionsTests: after giving the player the Cruiser, tapping the second icon saves profile_bid 40000002 with profile_type 1. Together the tests should pin down five things: only held ships are listed, the captain's ship comes first, levels come from ship_levels, the chosen ship becomes multi_captain, and unowned ships are never offered.